Loading a saved game does not fully restore the player. The camera's facing direction is saved, but a frame or two after loading the player snaps back to the direction they faced when the level spawned. Skill points come back as numbers, but the skill levels do not: a player who had reached a Medical level loads at the starting level, and nothing that listens for level changes is told. Loading should bring back the saved yaw and keep it, and each skill should come back with the level that matches its points. Without this, progress appears lost after every reload.

The load routine sets the player's local position, then local Euler angles from the save, then calls ResetPrevPosition, then writes stats and skills. The rotation write does not stick. The movement controller turns the body every frame to its spawn yaw plus RotationX, and RotationX is never touched during load. So the first frames after loading overwrite the saved yaw with spawn yaw plus whatever RotationX happened to be. The skills have a different problem. Each optional skill is assigned through CurrentValue, and the existing comment says this neither updates CurrentLevel nor raises the level event. The points come back, but the level stays at its default.

For the yaw, I can make the save agree with how the controller already works, rather than change how the controller steers. At the moment of loading, the transform still has its spawn yaw, because the saved rotation has not been written yet. So before writing localEulerAngles I set RotationX to the saved y minus the current eulerAngles.y. On the next frame the controller's spawn yaw plus RotationX lands on the saved yaw. The order matters: the difference has to be read before the transform is overwritten, so the new line goes just above the Euler assignment. A comment will say why. The difference can come out negative or larger than 180, but it only feeds an angle, so wrapping should not matter. One mismatch needs a look. I compare world eulerAngles while the save writes localEulerAngles. That is fine if the player has no rotated parent, which is probably the case. I keep the localEulerAngles write so the first frame already shows the right facing.

For skills, the existing path that moves points and recomputes level and events is AddPoints. I could try to set CurrentLevel by hand, but that would copy the level table logic and still skip the event. So each of the eight skill lines switches from assigning CurrentValue to AddPoints with the saved value, still guarded by ContainsKey so a missing skill keeps its JSON default. AddPoints adds rather than sets. That is only correct if a freshly started player's skill values begin at zero, and I still need to check the JSON defaults to confirm this. The four core stats stay as direct CurrentValue writes. The part of the comment about CurrentValue not updating levels now only describes stats, so I remove it. RefreshPlayerEnergy still runs after the restore, so the offline time span is applied to the loaded values.

The save-and-load round-trip test should pin both behaviours. For skills, give Medical a non-whole number of points that crosses a level, such as 11.75, save, load, and assert that CurrentLevel.LevelId is 1. For yaw, set RotationX the way a look drag would, run some frames, save and load. Then run frames again before asserting eulerAngles.y, because the bug only shows once the controller has had its turn. The round trip is also a natural place to check that a blueprint learned before saving is not used up again after loading. That is handled outside this routine.

A sleep-dialog test elsewhere is also being reworked around its close button. That work is separate from this load path.